Across the PsiTherm3D plug-in, the code that fetches "the active PSI detail" goes through several differently named accessors: GetCurrentDetail, SelectedElement, aaf, GetActiveDetail, ParentPsiDetail3D, FindPsiDetail3DElement, GetDetail3DElement and GetActPsiDetail3DElement. Some of these names are unclear, and callers that mean the same thing may get different answers depending on which one they pick. In this form, the report setup, template-path selection, printing and view-projection code should all get the active detail one consistent way. That way the printed protocol and its template always describe the detail the user is actually working on.

Right now this form calls PsiTherm3D.GetCurrentDetail() in several places. These are the constructor (to read the ProjectSiteAdressData), GetPathToLLFile (to choose "PSI CALC Sheet.lsp" or the fValue variant), the print handler, the projection-list setup, and the view-map callback that returns null when there is no detail. Other parts of the plug-in reach for the same concept through aaf, GetActiveDetail, ParentPsiDetail3D, GetActPsiDetail3DElement and others. It is unclear whether all of these resolve the detail the same way. That is the problem: one logical question with many entry points, some opaquely named.

I'm settling on a single accessor, GetActivePsiDetail3DElement, and pointing every caller at it, this form included. I don't want to keep GetCurrentDetail as the form's private favourite, and I don't want to wrap one old name around another. The cleanup only pays off if the other call sites move too: the pages, text variables, tools, views, material legend and the plot/isotherm code. In the PsiTherm3D class itself, the aag(L.Document) lookups become PsiDetail3DElement.Find(L.Document.ActiveFoil). Once nothing references the old accessors, they should go, so nobody drifts back to them. Whether any callers outside this plug-in still use them needs a look before removing them.

The null handling stays where it is. The print handler shows TxtNoProtDetailSelected, and the view callback returns null. GetPathToLLFile and the projection setup, however, still dereference the detail without a check. That was already true and is not what this change is about. If the new accessor resolves differently from GetCurrentDetail, such as returning null where the old one didn't, those spots would show it. A test should open a document with an active PSI detail and confirm that the form picks the fValue template exactly when CalcType is fValue. It should also confirm that printing with no active detail still shows the "no detail selected" message.